Two bugs in the contact code need fixing. First, when a person belongs to several groups, a group is left out of the person's group list if its name happens to appear inside a group name already listed. Second, finding similar contacts in another address book reloads the candidates from the wrong database instead of the connection passed in, so matches can be missed or wrong.

When rows for the same person are merged, the group names are collected into a comma-joined string in temp.GroupName. The duplicate check uses temp.GroupName.IndexOf(groupName), which is a substring test. A group called "work" is therefore skipped if "Coworkers" or "Homework" is already listed. I need to compare whole names. Splitting on ',' and using Array.IndexOf does that without adding any new structure. One caveat: a group name that itself contains a comma would still split oddly. That was already ambiguous with a comma-joined field, so I leave it alone.

In the similarity lookup, SreachPerson is already given conn, but the candidates are reloaded through the GetPersonDTOList overload without a connection. That overload probably reads the default address book, so IDs found in another database are looked up in the wrong place. I'll pass conn through to the overload that takes a connection. A test should add a person to a separate address-book file and confirm that GetSimilar with that connection returns it. Another test should give a person one group named inside another group's name and confirm both names are listed.